The guard and type-assertion helpers in the data-infrastructure primitives are reached through a class named `DalneLix`. The name says nothing about what the class does, so the code is harder to read. Every call site, including the static import, should use `Validation` instead. Behaviour must not change.

This collection descriptor imports `NationalInstruments.Restricted.DalneLix` statically. It still calls `DalneLix.AssertType` by its full name when it casts `dimensionValues[1]` to `Buffer<TData>` in compose, and when it casts the handler to `NotifyCollectionChangedEventHandler` in the unsubscribe callback. The array, 2D array, analog waveform and complex waveform descriptors use the same helper for `GuardParam`, `NotNull`, `NoNullElements` and `AssertType`. The only problem is the unclear name. These methods validate arguments, so `Validation` says what they do.

I am renaming the qualifier consistently and not dropping it in favour of the static import. Keeping the explicit `Validation.` prefix keeps the diff mechanical and keeps the call sites readable. The extension-style chains such as `.NotNull().NoNullElements()` probably rely on the static import, so it has to change as well. Other files that reference `DalneLix` must be updated together, or the build breaks. I still need to check for any leftover use across the project. Existing descriptor compose/decompose tests should pass unchanged. No new test is needed beyond confirming that a wrong buffer type still triggers the assertion.